If the test fixture's constructor fails partway through setup, for example while adding a device or posting CheckAllDevs, the running test instance it has already started is left behind. Setup failures should clean that instance up and still report the original error, so later tests are not affected.

The Program fixture constructor adds device1, device2 and device3 to Running, adds a modified copy of device2 with the id changed from 0a1b2c3d0002 to 0a1b2c3d0004, then posts CheckAllDevs with enablelist=false. If any of these calls throws, the constructor never completes, so the test framework has no object to call Dispose on. Whatever Running holds is probably never torn down, and it can leak into later fixtures.

I plan to wrap the setup body in a try/catch that calls Running.Dispose() and then rethrows with a bare throw. That keeps the original exception and stack trace, which matters for diagnosing the setup failure. I don't want a try/finally, because on success Running has to stay alive for the tests. I still need to check that Running.Dispose() is safe to call on a partly set-up instance, and that the existing Dispose method doesn't assume the constructor completed. A test should force a setup call to fail, then check that the original exception still surfaces and that Running is disposed.